Filtering on a nullable boolean property does not work. If an entity has a property such as `bool? Active`, the generated query does not expose it as a boolean filter argument. Even if such a filter gets through, building the filter expression fails, because the value is converted to the nullable type itself. I want `bool?` (and in general nullable) properties to be filterable just like their non-nullable forms, so that `active: [{operation: EqualTo, connector: And, value: true}]` returns only the rows whose value is true. Optional flags are common on real entities, and today they cannot be queried.

The argument mapping chooses a GraphQL value type from the CLR property type. The boolean branch reads `propertyType.Equals(typeof(bool)) || propertyType.Equals(typeof(bool))`, so it tests the same type twice. A `bool?` property never reaches `BoolValue` and falls through to whatever later branch or default applies. That later path probably does not yield a usable boolean filter. The obvious fix is to make the second operand `typeof(bool?)`, which is clearly what the duplicate was meant to be.

Fixing the argument alone is not enough. When the filter is built, the value goes through `Convert.ChangeType(arg.Value, member.Type)`. For a `Nullable<bool>` target, `Convert.ChangeType` cannot convert to the nullable type directly. So I convert to `Nullable.GetUnderlyingType(member.Type) ?? member.Type`, which leaves non-nullable members unchanged. A second trap follows. `Expression.Constant(newValue)` infers its type from the boxed value, which is plain `bool`. Comparing a `bool?` member against a `bool` constant fails when the binary expression is built. Passing `member.Type` as the constant's explicit type makes both sides match. I prefer this to wrapping the constant in an `Expression.Convert`, because it is one local change that also covers other nullable value types going through the same converter. I should also update the comment above the conversion so it mentions the underlying type.

On edge cases: rows where `Active` is null should not match `EqualTo true`. Lifted equality on nullable operands returns false when one side is null, so those rows are excluded, which is the behaviour I want. Whether other nullable types such as `int?` or `Guid?` also get the right argument type in the mapping still needs a look. This work is only about `bool?`.

For tests, the model gains a `bool? Active` property. I'll seed alpha and delta as true and beta as false, and leave gamma and epsilon null, so one filter checks true, false and null together. The introspection test should now list `active:BoolValue` after `groupId:GuidValue` and before `note:`. A new case in `Filter_gives_the_right_rows` with `active` EqualTo true should return exactly "alpha,delta". That confirms both the false row and the null rows are left out.